The ending test for buying piercing bullets stops once the "not enough diamonds" message appears. It never checks what happens when a player with no items and too few diamonds picks the item, fires, and then closes the purchase prompt without buying. Cancelling must leave items and diamonds untouched and let normal shooting work again.

Right now the test loop buys piercing bullets until it sees "购买成功，穿透弹+3个。" and "钻石数量不足。", and it subtracts 3 from the item count after each purchase. The test scene builds pub_InfoWindow with only a label and pub_EnsureWindow with only a BtnBuy child. Neither window can be closed from a test the way a player would close it. So the cancel path is not covered. I want to extend the test from where it ends: 9 diamonds and, after I change the loop to SetItemCount(0), zero items.

First I close the two info windows that are still open and check that none remain. Then I select BtnItem1 and fire at the monster. The bullet should not move, with zero velocity, and a purchase prompt should appear. Closing that prompt through its BtnClose should leave no pub_EnsureWindow and isWindowOpen false. The item count should stay 0 and diamonds should stay 9. The next ordinary Shoot() should give a bullet moving right. To make this possible, the scene setup in the other file needs a BtnClose with CloseButtonControl on both prefabs, with CloseObject pointing at the window. I drive it with SendMessage("OnClick"), the same way the real button fires.